During playback, moving the mouse over the video does nothing: the player overlay with the channel name and controls never appears. The overlay should show whenever the mouse moves anywhere over the video surface, because otherwise users have no way to reach the playback controls.

PlayerOverlay is a Grid with its Background set to Brushes.Transparent. The comment there assumes this keeps the whole surface hit-testable so mouse moves reach it, and in a normal WPF visual tree that holds. The real LibVLCSharp VideoView, though, hosts its overlay content in a separate layered window above the native video surface. In a layered window, pixels with alpha 0 are click-through at the OS level. Wherever the overlay paints nothing, the mouse goes straight to the video, and the overlay never gets the move that wakes it.

The fix is a background that is not fully transparent but still looks transparent: a SolidColorBrush of black with alpha 1. That gives every pixel a nonzero alpha, so the window takes input across its whole area, and a 1/255 black tint is not visible over video. I'm doing this instead of hooking input on the VideoView itself, because the native surface probably swallows it. I'll also rewrite the comment so nobody puts Transparent back. A test can check that the Background brush has an alpha above zero. The real behaviour only shows up against the actual VideoView, so it needs a manual check.